When a player wins a level whose word list should be reported (getListWordInit.json covers levels 1–20), the insertwordlist report should carry the word found and the level's letters as readable text. Today the letters field comes out wrong. Add test coverage for it.

In ReportDataManager the word-list report sets wordN to the found word, but it passes the word argument through DESEncrypt.DesDecrypt before storing it as "word". The value that reaches it is probably already the level's plain letters, so decrypting it again produces a wrong or unreadable field. I'll check the callers to confirm. If none pass an encrypted value, the fix is to store the argument as it is. I won't decrypt conditionally or move decryption to the callers, because that would keep two forms of the same value in play.

For the test, I'll extend Job43_FinishedLevelReportsLevel. The existing insertlevel check stays. Next to it, I'll require exactly one insertwordlist post and parse its row. In that row, wordN should be "CAT", word should be "CAT" and levelNum should be 1. The level's letters happen to spell CAT too. Only one found word is expected because ACT revealed itself, so the row names just CAT. The test still ends with Game.NoExceptions.